The HTTP client code, along with the serializer, the exception builder and the client's send methods, is full of locals that exist only to be returned or thrown on the very next line. Examples are returnStr after ReadToEnd and exception after buildException. They add noise without adding meaning and make these short paths harder to scan. I want them tidied so each result is returned or thrown directly. Behaviour must stay exactly the same: same return values, same exceptions, same status and encoding arguments.

In the HTTP client, both request paths read the response with a StreamReader over UTF-8, store ReadToEnd in returnStr, and return it. The WebException handlers get a DeSerializer for requestPolicy.ResponseProtocol, call buildException with the stream, a fixed 500 and Encoding.UTF8.EncodingName, store the result in a local Exception, and throw it. Every one of these locals is written once and used once, right away. I inline them so the code returns ReadToEnd() and throws buildException(...) directly. The surrounding comments, such as the note that the status handed over is always 500, keep applying unchanged. The same pattern turns up in the dictionary serializer, in the exception deserializer that builds OceanException from errMsg, and in the client's send wrappers, so I clean those up together.

Semantics are the one thing to check. The using declarations on the response and StreamReader run until the end of the enclosing scope, and the return expression is evaluated before disposal either way, so the reader is still open when ReadToEnd runs. Throwing the result of buildException directly is the same as throwing the local. The exception type, the 500 and the encoding name all stay as they are. No other code needs to change. The existing tests should still pass. A useful check is one that confirms a successful response body comes back as a UTF-8 string, and that an error body still surfaces the exception built by the deserializer.